Several failure paths in Gemini Commander mislead the user or crash.

In the temperature compensation wizard, a focuser read that fails while capturing a point, such as when no temperature probe is present, escapes as an exception. An out-of-range coefficient shows its warning but is then treated as accepted.

In the firmware upgrade assistant:
- A failed auto-download is not reported.
- A factory reset says "Reset complete." even when it failed.
- A closed assistant keeps listening to the bootloader.

Each failure should be shown to the user, nothing should be captured or enabled, and the wizard should stay on its step so the user can retry.

In the wizard today, SaveFirstPoint catches any error and rethrows it as an AccessViolationException titled "First Point Save Error". SaveSecondPoint reads myFocuser.Position and Temperature with no guard at all. A failing CalculateCoefficient becomes a FormatException. CalculateCoefficient itself shows "Coefficient Out Of Bounds" but still returns true, so the wizard moves on with a coefficient it just said cannot be saved. Each of these paths either crashes out of button1_Click or advances the step.

I want each save method to show its own message with the caption "Point Not Captured" and return false. CalculateCoefficient should return false after its out-of-bounds message, and set errorString to match. SaveSecondPoint can then simply return false, because the user has already seen why. I could catch everything once in button1_Click, but then the message could not say which point failed, and the coefficient case would show a second, redundant dialog. Keeping the handling inside the save methods keeps one dialog per failure.

The assistant has the same pattern.
- After "already the latest version" is answered No, it calls this.Close() and then falls through into the rest of the handler. The version-check catch and the HEAD-request catch also fall through. Each needs a return.
- The HEAD response is never disposed, so it goes in a using block.
- webClient_DownloadFileCompleted ignores e.Error and e.Cancelled and fills HexFilePathTB as if the file arrived. It should clear fileIsDownloading, set DownloadingLBL to "Download Failed!", show the error, and leave UploadNowBtn alone.
- The factory reset shows "Reset complete." in its finally block, so it runs even after an exception. It should move into the try, with a catch that shows the error under the caption "Error".
- Dispose should probably unhook the form from clsds30Loader's static Writeing event. That event outlives the form, so a disposed assistant would otherwise stay reachable and keep being called. I still need to check exactly how the form subscribes.

For tests, the version checker test already stands up an HttpListener on a free port, but its thread answers exactly one request. The auto-download test needs three requests: the versions.xml document, the HEAD, and the GET. So I'll pull that setup into a helper that loops on GetContext with a caller-supplied answer, until the listener is closed. It runs on a background thread so a stuck test cannot hold the process. The helper also points NewVersionChecker.VersionDocumentUrl at the server. The existing test then builds its expected URL from server.Prefixes.First() instead of a local port variable.

The download test should answer HEAD with 200 and the GET with 500. It pumps Application.DoEvents until fileIsDownloading clears, bounded at ten seconds so a regression cannot hang the run. Then it asserts UploadNowBtn is disabled. The factory reset test passes a null serial port and expects the captions "Factory Reset,Error". The dispose test reads the Writeing field by reflection and asserts the form is not among its targets, tolerating a null delegate.

For the wizard, a theory over steps 2 and 4 turns TemperatureProbe off on the hub. It expects exactly "Point Not Captured" and button1 still enabled. The out-of-range test gets renamed to say it refuses. It gets the same button1 check, pinning that the wizard stays on step 4 with the coefficient still unsaved.